The parameter of `DyingCoroutine` in `Enemy` carries the `m_` prefix, which this class uses for member fields such as `m_DestroyDelay`. It reads like a field, which is confusing. It should be named like a plain parameter so readers can tell locals from members at a glance.

`DyingCoroutine` takes an optional float, defaulting to 0, that extends the wait before destruction. The wait time is computed as `m_DestroyDelay` plus that value minus the elapsed fade time `t`. Because the parameter is named `m_additionalDelay`, that expression looks as if it adds two fields. Only the first is actually a field, so the naming convention is working against the reader. I rename the parameter to `additionalDelay` and update its single use in the `waitTime` computation. Behaviour does not change: the default value, the arithmetic and the `waitTime > 0f` check all stay as they are.

The other option would be to leave the name and add a comment, but that keeps the inconsistency. Renaming only affects callers that pass the argument by name, so I still need to check whether any caller, probably in subclasses, uses a named argument. No test is needed beyond making sure the project still compiles.